Two members that the selection, point-picking, text-input and move tools all use have names that are hard to read: the document's flag for whether the active tool accepts typed input, and the tool's current cursor jig. Names like `j3lTkoCuEl` and `kvmQV1IbI3` say nothing about their purpose. That makes the box-selection logic and the input handling hard to follow and easy to get wrong. These members should have descriptive names that make each tool's behaviour clear to a reader. No tool's behaviour should change.

In the entity selection tool, `Initialization` sets the prompt, switches the cursor mode to 2 and sets `Doc.j3lTkoCuEl` to true. Judging by the other tools, that flag tells the document the tool accepts typed input. The text input tool clears it in `LoseFocus`, and the move tool sets it from whether the dragged grip has an `InputString`. The click handler treats `kvmQV1IbI3` as the jig. When it is null, a click either picks what lies under the pick box or starts a `Snow.BoundsJig` at that point. Otherwise the click closes the box, adds the selection and resets the jig to null. The names hide all of this, so I am renaming them to `TakesInput` and `CursorJig`.

I prefer a plain rename to wrapping the old fields in new properties. A wrapper would leave the opaque names in place and give each member two spellings. The rename is mechanical, but it has to reach every reference. That covers the point-picking tool's constructors and its `BasePoint` lookup, the text, text-input and move tools, and the member declarations themselves, which live elsewhere and still need a look. Anything that reads these members by name, such as reflection or serialization, probably needs checking too.

Behaviour must stay the same. The input flag is set to true in each `Initialization` except the move tool's, which sets it from whether the grip has an `InputString`, and cleared on focus loss. The jig is set on the first corner and cleared after the second, and the cursor modes around it do not change. A test should pin down the box select: click on empty space, then click the second corner, and check that the selection is added and the tool is ready for a new pick. It should also check that the input flag is true after initialization.